Zooming the chart with the mouse wheel is coarse and wrong in some cases. Scroll amounts smaller than a full step change nothing at all, so fine-grained wheels and touchpads don't zoom. A large zoom-out can drive the zoom factor to exactly zero, which collapses the drawing. Zoom should follow the scroll amount proportionally, including fractional steps, and should never reach zero or go negative.

Separately, each repaint leaks pens, brushes, fonts and string formats. Long sessions with frequent redraws should not build up GDI handles.

In `zoom`, the non-zero branch adds `delta / 10` to `zoomFactor` after checking that the sum is not below zero. `delta` is probably an integer, so this is integer division. Any delta between -9 and 9 becomes 0, and larger deltas are truncated to whole steps. A wheel notch of 120 gives 12, which works, but a delta of 5 adds nothing. The guard is also `< 0`, so a delta that lands the factor exactly on zero passes. With a zero factor, `getX`/`getY` probably map everything to one point, and the circle's size in `drawCircle`, `c.R * 2 * zoomFactor`, becomes zero.

My fix is to divide by `10f` in both the guard and the assignment. The step then stays fractional, and a delta of 5 adds 0.5. I also tighten the guard to `<= 0`, so a zoom-out that would reach zero is ignored just like one that would go negative. I keep the early return instead of clamping to some minimum. There is no minimum value in the code to clamp to, and rejecting the step matches what the method already does for negative results. The zero-delta branch, which the existing test shows returning the factor to its fitted value, stays as it is.

The second problem is resource handling in the drawing methods. `drawZones`, the grid/axis routine, `drawMinMax`, `drawDerivationLines`, `drawLineDash`, `drawCircle`, `drawf650Windows`, the point-drawing routine and the line-drawing loop near the end all create `Pen`, `SolidBrush`, `Font` and `StringFormat` objects on every paint and never release them. I add explicit `Dispose` calls at the end of each method.

Objects created inside a loop need care. In `drawZones` and `drawDerivationLines`, `p11` and `b1` are created per iteration, so they have to be disposed inside the loop body, not once at the end. Otherwise every iteration except the last would still leak. `drawZones` also creates `p1` before its `zones == null` early return, which leaks the pen whenever there are no zones. I move that allocation below the check. In `drawf650Windows` there are many objects (`p1`, `b1`, `myBrush`, `sfmt`, `fnt`, `fnt1`, `p11`, `b2`, `p12`), and I need to make sure I release all of them and nothing twice.

I'm keeping the existing flat style with calls at the end, not restructuring every method around `using` blocks. That keeps the change small and easy to check against the allocations. The trade-off is that an exception thrown mid-draw would skip the cleanup; converting to `using` would cover that and still needs a look. I also need to confirm that none of these objects are fields or shared elsewhere. Disposing something that is reused would break the next paint. From the method bodies they look local, but I'll check the declarations.

For tests, the existing chart test already zooms by 120 and expects `fit + 12`. I'll extend it with a sub-step delta of 5 and expect `fit + 12 + 0.5f`, which fails under integer division and passes afterwards. Then zoom(0) should still bring the factor back to `fit`. The expected value should use the same float arithmetic as the code, so the exact equality holds. A further case worth pinning down is a negative delta that would bring the factor to exactly zero. The factor should stay unchanged. The disposal work is hard to assert directly, so I'll rely on the existing paint paths still running without errors after the change.